Each time the Revit add-in turns a bitmap into a WPF image, it leaks a GDI handle. Over a long session the handles pile up, and Revit can run short of GDI resources. Any conversion should leave no handle behind.

Today ConvertToBitmapSource calls GetHbitmap on the GDI+ Bitmap and passes the HBITMAP to Imaging.CreateBitmapSourceFromHBitmap. That WPF call copies the pixels into a new BitmapSource but does not take ownership of the native handle, and nothing here frees it. Every call therefore leaves one GDI object alive for the life of the process. Probably this runs whenever ribbon icons or images are built, so the leak grows with use and counts against the per-process GDI handle quota.

The fix is to free the handle with gdi32's DeleteObject once the BitmapSource exists. I put the call in a finally block so the handle is also freed when CreateBitmapSourceFromHBitmap throws. I need a P/Invoke declaration for DeleteObject in this class. Another route would be to encode the bitmap to a stream and decode it with WPF, which avoids HBITMAPs entirely, but that is a larger change than this one leak needs. Callers still own the Bitmap itself, and disposing it stays their job. A test should convert many bitmaps in a loop and check that the process GDI object count stays flat.